The teleport states on the firework use the member name `NoTeleport` to mean "not currently teleporting." That name reads awkwardly next to the other states. Rename it to `Idle` everywhere so the resting state reads clearly. Movement, scaling and speed handling should behave exactly as they do today.

Firework checks `m_teleportState` against `TeleportStates.NoTeleport` in three places. One forces `m_speed` to zero whenever it is not the resting state. One shrinks the scale by charge percentage only in the resting state. The third, in GeneralUpdate, calls UpdatePosition only in the resting state. The name describes the absence of something rather than a state in its own right. Renaming the enum member to `Idle` makes these conditions read naturally. The comparisons themselves (`!=` in the speed block, `==` in the scale and GeneralUpdate blocks) stay exactly as they are, so the logic does not change.

The enum declaration itself needs to change, and I probably need to check every other reference to `NoTeleport`. Those include wherever the state is initialised or reset after a teleport finishes, and any other classes or serialized data that store the value by name. A quick test should confirm that a fresh firework starts in `Idle` and moves and scales normally. It should also confirm that it returns to `Idle` after teleporting.